Thrown projectiles such as grenades and rockets cannot run their own setup when a throw starts. There is also no shared rule for when a bouncing object should come to rest. Each type needs a way to react when its velocity is set and when it is fully prepared, and bounce handling needs a common threshold for "at rest".

Today the throw setup assigns `velocity`, points `transform.forward` along it, then calls `LoadConfig`, `PreloadAsset` and `InitMesh`. It offers no other entry point, so a grenade or rocket type that wants to act at throw time would have to override a config or mesh step for the wrong reason. I want two empty virtual hooks. The first runs right after the velocity and facing are set and before `LoadConfig`, so overrides there must not rely on config values yet. The second runs last, once the mesh exists, which is where "thrown and ready" logic belongs.

For bounces I want a protected constant taken from `MathUtil.EPSILON_PHY`, not a literal scattered per subclass. Horizontal speed below it means the object stops. The bounce code that compares against it probably still needs wiring.

A test should check that both hooks fire once per throw, in that order, relative to `LoadConfig` and `InitMesh`.